The equipment list filter drops the wrong items. Gear already at its rarity's max level still shows up, while gear one level past the max is hidden. Items at the max level should be left out and everything below it kept, so players see only gear that can still level up.

In EquipmentOrderManager, each candidate `start` has its rarity looked up through MstEquipmentLevel.instance.Search. If no table entry comes back, the item is not added at all. If an entry exists, the loop skips the item when `eParam.maxLevel == start.level-1`, so with maxLevel 10 it skips level 11 and keeps level 10. That is off by one. An item sitting exactly at maxLevel is the one that should go. I'll compare against `start.level` directly and rewrite the comment's example to match: level 10 is left out and level 9 is kept.

I'm keeping the strict equality rather than switching to `>=`. Whether levels above maxLevel can occur probably needs a look at the data, and that is a separate decision from this fix. The missing-entry case stays as it is. A test should check, for maxLevel 10, that level 10 is excluded and level 9 is included.